Two tutorial problems need fixing. First, a mission launched a second time still uses the AI from its first launch, ignoring edits the player made to that AI since then. Second, when a tutorial step ends through one of its conditions (a trigger display appearing, or a timeout), its other pending waits stay armed. One example is a wait for the game over panel, which can later move the tutorial past the step that is actually running. A relaunch should use the current AI, and a step that has ended should stop waiting on anything.

In the existing "First fight" tutorial test, the mission restarts correctly at the "Select" step. But the match built for the mission probably holds on to the AI object or copy taken at first launch. Renaming the player's first stored AI and then calling GameScreen.Init with the same mission should give a match whose Player1AI carries the new name. I want to fix where the mission assembles its match, so that it reads PlayerAIStorageManager on every Init rather than keeping a cached reference. I will extend the existing test: check that the stored AI is "Tuto2", rename it to "Mine", re-init, and assert that the match's Player1AI is named "Mine".

The second issue is in how a tutorial step finishes. A step can end on several conditions, and when one of them fires, the others are probably left registered. So a later game over panel still counts for a step that has already passed, and the tutorial skips ahead or ends. When a step ends for any reason, I want it to tear down all of its waits, including a pending timeout and any listener for a panel or display. This belongs in the step-ending path rather than in each condition, so that every way of ending a step gets the cleanup.

For a test, I will mark the first two tutorial missions as won. I will set the third tutorial's first step to trigger on the GameScreen display and give its second step a timeout of 4. After launching "Your own AI" and waiting 3, the tutorial should be on "Result". After pressing Play and waiting 2, it should be on "End". Then, after waiting 30 for the game over panel to appear, the tutorial must still be running.